Two methods in the graphics code use a local variable called `num`, and the name says nothing about what it counts. In the closed spline routine it is the number of end points. It sizes the solution arrays, the cyclic tridiagonal matrix and the output point array, and it sets the wrap-around index. In the polygon edge loop it is the number of edges to visit. Anyone reading this index arithmetic has to work out the meaning from context. Please give these locals names that describe what they count, so the math and the comments read clearly. Behaviour must stay exactly the same.

In the closed spline routine, `num` is `endPoints.Count`. The x and y solution arrays get `num + 1` slots, so that index `l + 1` can wrap to the first solution. The matrix is `5 × num`. The output array holds `3 * num + 1` points, and `num` is the system size passed to `CyclicTriagonalElimination` for both coordinates. It also appears in the comments that explain the wrap ("l = num - 1", "3 * num + 1 entries"). In the polygon method further down, `num` is either `polygonPoints.Count` or `Count - 1`, depending on `isClosed`, and it bounds the loop over edges. The same generic name stands for two different things, a point count in one place and an edge count in the other, and neither one is obvious without reading the surrounding code.

The fix is a pure rename. In the spline method I'll call it `pointCount`, because every use there derives from the number of end points: array sizes, matrix width, and the wrap index `xValues[pointCount] = xValues[0]`. In the polygon method I'll call it `edgeCount`. That matches the existing comment, which says the closed case adds the closing edge, and it makes the loop bound read as "for each edge". I considered inlining `endPoints.Count` in the spline method instead of naming a local. I'm not doing that, because the value is used in a dozen places and a named local keeps the index arithmetic compact. Naming both variables `count` would bring back the ambiguity the rename is meant to remove, especially since the edge count is not the point count when the list is open.

Other identifiers like `i`, `j`, `k`, `l`, `xValues` and `matrix` stay as they are; only `num` is in scope for this cleanup. The comments that quote the variable must be updated along with it, or they will point at a name that no longer exists. That means the "3 * num + 1 entries" note and the "l = num - 1" note both change to `pointCount`.

Edge cases don't shift, because every expression keeps its exact form. The early return for null or empty `endPoints` comes before the local is declared. The ternary on `isClosed` is unchanged, and the modulo wrap `(i + 1) % polygonPoints.Count` still uses the list count rather than the edge count. I need to confirm that no other `num` in either method's scope shadows or collides with the new names, and that nothing else in the file refers to these locals. Since they are locals, nothing outside the method can.

Tests only need to confirm that nothing changed. Whatever existing coverage there is for the closed spline output should still produce the same `3 * pointCount + 1` points, with the last point equal to the first end point. Closed and open polygon inputs should still visit the same edges, including the zero-length closing edge being skipped when the first and last points are equal. A quick build is enough to catch a missed reference.